The setters that write the log categories and the event sources back into the XML node are hard to read. Both reuse a local called `keys` for the container element and `tempField` for the loop item, even though neither holds keys or fields. Someone reading or maintaining this code is misled about what the variables hold. The names should describe the data, and the behaviour must stay exactly the same.

In both setters, the categories one and the eventsources one, the code does the same thing. It gets the owner document from `my_node` and looks up the child element ("categories" or "eventsources"). If that child is missing, it creates it and appends it. It then clears it with `RemoveAll` and, for each value in the dictionary, creates a "category" or "source" element, fills it through `updateNode(ref el)` and appends it. The logic is fine, but the locals `keys` and `tempField` look carried over from some key/field collection setter and say nothing true here. I'll rename the container to `categories_node` and `sources_node`, and the loop variables to `category` and `source`.

I'm keeping this a pure rename. Pulling both setters into one shared helper is tempting because they are near-identical, but they differ in the element names and the item types (`SysLogCategory` vs `SysLogEventSource`). A helper would need a common interface or a delegate, which means touching other types, so that is out of scope. The locals are method-scoped, so no other code needs to change. The loose `my_node` vs `this.my_node` style in the eventsources setter stays as it is. A round-trip test should pin the behaviour: set each dictionary, then check that the XML holds one child per value under a freshly created or cleared container.